The date-range and tag list views (by calendar range, by archive range, and by tag) ignore the print-mode flag they are passed. When a page is printed, event articles still show up in these lists, and a list set to show only event information still shows its events. Printed output from these views should leave events out entirely, and an event-only list in print mode should come out empty. This should match what print users expect: a plain article listing without the event entries mixed in.

Today DisplayListByCalendarDateRange, DisplayListByArchiveDateRange and DisplayListByTagId all take both includeEvents and printMode, but they pass includeEvents straight to LoadFiltered and never use printMode. LoadFiltered builds its condition, adds the eventsLimitByDays clause when that has a value, and then calls LoadList. It passes two flags there: one for articles, which is true unless displayListType is EventInformation, and one for events, which is includeEvents unless the type is ArticlesOnly. So in print mode events are loaded exactly as they are on screen.

The least intrusive fix is to fold print mode into the events flag at the call sites. Each of the three methods will pass includeEvents && !printMode. I don't want to add a printMode parameter to LoadFiltered. That would change its signature and every other caller. It would also tie print behaviour to a helper that only needs to know whether events are wanted. Other methods in this class probably call LoadFiltered or LoadList too. I should check whether they also ignore printMode, but I'll leave them alone unless they turn out to have the same issue.

There is an edge case once events are switched off. If displayListType is EventInformation, LoadList is called with the articles flag false and the events flag false. It is unclear what LoadList does with both off. It might run an unfiltered query or fall back to some default, so I shouldn't rely on it. Before calling LoadList, LoadFiltered will return an empty NewsArticles when includeEvents is false and the type is EventInformation. That makes the result explicit and skips a query that can't return anything useful. The check also covers a caller that passes includeEvents false with EventInformation outside print mode. Returning nothing there is equally correct, since such a list has nothing to show.

Callers must accept an empty NewsArticles rather than null. Constructing it with new NewsArticles() should satisfy any code that already iterates or counts the result, but I should confirm that the paging or total-count logic reading these results copes with an empty collection. The ArticlesOnly path is unchanged, because its events flag was already false.

Tests should cover each of the three methods with printMode true and includeEvents true. They should check that event articles are excluded when the type mixes articles and events, and that an EventInformation request returns an empty collection without reaching the data layer. With printMode false, results should match current behaviour, including the eventsLimitByDays filtering.